The photo-note overlay code that draws note boxes, tracks hover and selects notes on click is hard to read and review. Its locals have vague or misleading names: a note is called a "flickrRectangle", the image-space and screen-space rectangles are "rectangle1" and "rectangle2", and the hover result is just "flag". Redundant casts clutter nearly every call. A nearby key handler also swaps its parameter names, so the key event arguments are called "v" and the sender "e". I want these names to match what they hold and the noise gone, with no change to how notes are drawn, hovered, selected or reported.

The overlay has three loops over the canvas's child controls that each pick out the PhotoNoteControl instances. OnPaint works out each note's rectangle in image coordinates. For the selected note while a selection is in progress it uses the last selection's bounds; otherwise it uses the note's own location and size. It maps that rectangle to screen space, offsets it while the selection is moving, and draws a shadow, a tinted fill, a border and the author and note text. OnMouseMove records which note the cursor is over and clears that on exit. The mouse handler sets SelectedItem to the note under the click. The logic is sound, but the names hide it. The loop variable is called flickrRectangle even though it is a note control. The two rectangles are rectangle1 and rectangle2, although one is in image space and the other in screen space. The hit result is flag.

I'm renaming these to note, imageRectangle, screenRectangle and overNote. Those names say what each value is, so the image-to-screen step in OnPaint reads plainly. I'm keeping the existing structure: the is-check followed by as, the early returns, and the order of the drawing calls. Reshaping the control flow at the same time would make it harder to confirm that nothing changed. The goal is purely readability, and every line should be checkable against its old form.

The casts are where I have to be careful. Dropping a cast can silently move a call to a different overload. On FillRectangle, the Brush cast on a SolidBrush only restates the type, so the call still reaches the Brush and Rectangle overload. DrawString currently gets a cast from Rectangle to RectangleF. Without it, the implicit conversion from Rectangle to RectangleF still picks the RectangleF overload, and the PointF overload cannot match. In the event accessors, Delegate.Combine and Delegate.Remove with two EventHandler arguments still bind to the two-Delegate overloads, not the params form. String.Format receives two strings, which fit the object parameters directly. The casts on null assignments and on this passed as sender change nothing. The casts on the encoded format string's arguments go too. The string itself stays exactly as it is.

One removal needs a check against the rest of the project. In this._Canvas.Controls, the old code first cast _Canvas to Control. That is harmless if the field's declared type derives from Control and doesn't declare its own Controls member. If the type does hide Controls, removing the cast would change which collection the loops walk. I still need to look at that declaration before relying on the simpler form.

The same clean-up applies to photoPhotosPanel_KeyDown elsewhere. Its parameters are declared as (object e, KeyEventArgs v), which misleads anyone who expects e to be the event args. I'm renaming them to sender and e and updating the reads of Modifiers and KeyCode to match. The handler binds by signature, not by parameter name, so the event wiring is unaffected. There may be similar naming elsewhere in the project that is worth a look.

Since behavior shouldn't change, tests should pin down the existing behavior. Hovering over a note should set the mouse-over note and invalidate. Moving off all notes, or leaving the control, should clear it. Clicking a note should set SelectedItem, and subscribers to the selected-item-changed event should be called with the overlay as sender. Removing a handler should stop further calls. The KeyDown path should still download the selected image on Return with no modifiers and select all on Ctrl+A. A rendering comparison of OnPaint before and after, covering the selected, hovered and plain cases, would catch any overload shift in the drawing calls.